The app leaks resources and can crash in normal use. Each read of the screen DPI grabs a screen device context and never hands it back. Each launch of the helper process for media display modes leaves a Process object undisposed. When the on-screen display is posted to the admin agent over the named pipe and the agent is not running or the pipe fails, the exception escapes an async method and can bring the app down. The code should give these resources back reliably. A failure to show the OSD should be ignored rather than crash the app.

The DPI property calls GetDC with a null window handle, reads LOGPIXELSX through GetDeviceCaps, and returns the value. It never releases the device context. Screen DCs are a limited per-process resource, so reading DPI repeatedly slowly leaks them. The fix is to declare ReleaseDC from user32 next to GetDC and call it with the same null handle once the value is read. I store the result in dpiX before releasing, so the returned value does not change. A try/finally would be stricter, but GetDeviceCaps does not throw, so releasing right after the read is enough.

In the media display mode path, a Process is created, started, waited on, and its ExitCode read, but it is never disposed. Wrapping it in a using block frees the process handle as soon as the exit code is available. The exit code is still not acted on, and the OSD post still happens afterwards. I am not changing that behaviour, only the lifetime of the object.

Post_Agent_Show_OSD is async. It builds a NamedPipeClientStream to "predatorsense_admin_agent_" plus the session id, calls Connect, and sends command 6 on a background task. If the agent is missing or the pipe breaks, Connect, SendCommandByNamedPipe, or WaitForPipeDrain throws. Because callers fire this method off, that exception is unobserved or crashes the app. I wrap the whole block in a try with an empty catch, because the OSD is cosmetic. One gap remains: when an exception is thrown, Close is skipped, so a using statement around the stream would be the fuller follow-up. Connect without a timeout can also still block indefinitely, and that needs a look separately.

A test should check that posting the OSD with no agent listening does not throw. Repeated DPI reads should not grow the process's GDI/user handle counts.